The AI attack-state classes use opaque loop and flag names in their target-selection and finish-check code: `dict` for a city-to-distance entry, `dichy` for a finish-map entry, and `b` for the all-done flag. This makes the logic hard to read and review. Rename them to meaningful names across all these attack states without changing behaviour.

In this state, target selection walks `city.GetDistOfCities()`. The loop variable is called `dict`, even though each element is a single key/value entry whose key is a city. Separately, the finish handler marks `_finishDict[ee.FromCity]` true and then scans every entry with a variable named `dichy`. It clears a flag named `b` on the first unfinished entry. If `b` survives the scan, `_status` becomes `AttackStatus.AS_END`. None of this is wrong, but the names mislead. `dict` suggests a whole dictionary, and `dichy` and `b` say nothing at all.

I'm renaming to `cityDist`, `finish` and `allFinished`. I'm only touching local names, so the comparisons, the early `break` and the overwrite-last-match order stay as they are. The existing comments about that order still hold. The sibling attack states repeat the same loops with the same names, so I'm applying the same renames there for consistency. In one of them I'm also inlining a temporary `rdcity` before the return. No behaviour changes, so the existing tests should pass untouched. The point to check is that target choice and the AS_END transition are unchanged.